The orders-received form still reaches the database through the old `DBG` helper, for its connection string, for closing connections and for running `SP_ADE_CHECK_CLIENTE`. The rest of the form already uses `GestioneDB`, and other forms are being moved over the same way. The form should get its connection and run its stored procedures only through `GestioneDB`, with no change in behaviour. The goal is a single data-access entry point that can be maintained in one place.

The form currently mixes two data-access helpers. The routine that loads `ADE_FT_ORDINARIA_DETTAGLIO_LINEE` takes its connection string from `DBG.CNS` and closes the connection in its `Finally` with `DBG.KillConn`. `ADE_CheckCessionario` also opens its `SqlConnection` on `DBG.CNS` and runs `SP_ADE_CHECK_CLIENTE` with `DBG.ExecSP`. Its parameters, however, are already built with `GestioneDB.GetPar__IN` and `GetPar_OUT`. I want everything to go through `GestioneDB`. That means `GestioneDB.CNS`, `GestioneDB.KillConn`, and `GestioneDB.EseguiSPInTransazione` as the counterpart of `ExecSP`, the same mapping being used in the other forms.

I am not wrapping `DBG` or adding a shim. Callers are moving one by one, and a call-site swap keeps each form independent. The call stays the same: same connection, `Nothing` transaction, SP name and parameter array, with the optional trailing argument left off as it was before. The `@result` output still has to be filled after the call so that `CBool(par(1).Value)` works. I still need to check that `EseguiSPInTransazione` defaults that optional argument the same way `ExecSP` did. A test should confirm that the cessionario check returns the same Bit for a known client and that the line-detail table still loads.